The store panel's real-money items don't show the prices the billing service reports for them. When billing becomes ready, each item's localized price (for example "$9.99" for the 100-gem pack) should appear in the store. The panel should also learn whether billing failed, so players see correct prices or know purchases are unavailable.

Today the biller-ready handler only sets billingInitialized, which is true for any state other than UnibillState.CRITICAL_ERROR, and logs the state. Nothing passes Unibill's item data to the store screen. So the panel has no localized price strings, and it never learns whether initialisation failed. Because the helper already owns the biller callbacks, the ready handler is the natural place to collect prices. The panel shouldn't query Unibiller on its own, since it can't know when the biller is ready. So in the handler I build a dictionary from each PurchasableItem's Id to its localizedPriceString, then call NewStoreScreenPanel.Instance.UpdateUnibillPrices with that map and the billingInitialized flag.

On a critical error the item list may still exist with empty or stale prices. That is why I pass the flag along and let the panel decide what to show. The panel side still needs that method and a prodIdToPriceString map, probably written in another file. The handler also assumes NewStoreScreenPanel.Instance is non-null when the callback fires, and that is worth checking. A test should open the store, go to the Crystals tab, and check that gems100 maps to "$9.99". It should also check that the Gems100 button's itemPrice text shows the same value.